The test harness that runs the example program in a fresh assembly load cannot serve the planned one-test-per-job suite. A test cannot get a value back from the method it runs in isolation. Runs are not repeatable, because random spawning differs each time. The PlayerPrefs file is only set up when the program is started, not for each isolated run. Tests need repeatable runs, results they can check, and clean prefs for every isolated run unless a test passes its own file.

Right now `Isolated` builds a collectible load context, finds the named static method on the type inside it, invokes it and throws away the result. It unwraps a `TargetInvocationException` so the real failure surfaces, and it unloads in `finally`. `Start` points `UNITY_PLAYERPREFS` at the given file or a new one, then starts the program. Nothing fixes the random seed, so spawn positions change between runs and assertions on counts or outcomes would be flaky.

I want `Isolated` to return the invoked method's result so a test can assert on it. I also want it to point `UNITY_PLAYERPREFS` at a new prefs file itself. That way every fresh load gets clean prefs, even if the method never calls `Start`. `Start` then overrides that path only when a test passes a file, for example to check that a setting survives a second isolated run. `Start` also sets `UnityEngine.Random.seed` to 1 so a run plays the same each time. Because `Isolated` now returns a value, the compiler sees a path with no return after `ExceptionDispatchInfo.Capture(...).Throw()`. It doesn't know that call never returns, so I add a bare `throw;` after it. The nested context class is named `Load`, the same as its own `Load(AssemblyName)` override. C# does not allow a member to share its enclosing type's name, so I rename the class to `GameLoad`.

Tests should pin down a few things. A value returned from inside the load reaches the caller. A prefs file passed in is reused across two isolated runs. Two isolated runs without one do not share state. Seeded runs give the same outcome.